In the symbol viewer's DWARF structure tab, the compile unit selected on load shows its attributes correctly. Picking other nodes in the tree afterwards does not reliably show their attributes in the info label. The label should always show exactly the attributes of the node currently chosen, one per line, however many nodes the user clicks through. This matters because the tab exists to browse DWARF entries, and stale or broken details make it misleading. A screen test should cover it.

The info panel in the DWARF tab is an AppBase ExLinkLabel. After a node is selected, its text is set to that node's attributes, and parts of it are probably made into links through the helper that links the first occurrence of some text. ExLinkLabel does not override Text today, so setting new text keeps whatever entries are already in Links. Those entries hold positions in the previous node's text. With a different, often shorter, attribute list they point at the wrong parts or past the end. That probably explains why the first node works and later ones do not.

The fix belongs in ExLinkLabel, not in the DWARF tab's selection handler. Clearing Links before each assignment at every call site would be easy to forget elsewhere. Links tied to an old text are never meaningful for a new one, so I override Text: the setter clears Links and then assigns base.Text. It clears even when the value is unchanged, because callers add their links after setting the text and would otherwise get duplicates. I document this on the property. Any code that sets Text after adding links would lose them, so call sites still need a look to confirm they set the text first.

The test builds a DWARF-4 ELF with SymbolsTests.Build, opens it through a new project in MainView and switches to the fifth tab. It first checks that the compile unit selected on load has links. Then it expands that node and selects its first two children in turn. For each, it asserts the label text equals the node's attribute values, each followed by a newline. The viewer is closed in a finally block so a failure does not leave the form open.